The setup code that creates the "Fire" skeleton in Cage, and the code that plays the "Key/Acction1" animation, are hard to read. One local is named `gameObject`, which looks like the MonoBehaviour's own property. Its twin in the other branch is `gameObject2`, and the computed wait is just `num`. I'd like these locals to have names that say what they hold, and the redundant clutter in the delay call removed. Behaviour must stay exactly the same, because this is only a readability cleanup before further work on these methods.

The skin setup branches on `skinID == 0`. Each branch builds a new GameObject named "Fire" with a SkeletonAnimation, parents it to `base.transform` and stores the component in `fireSkeleton`. The zero branch calls the local `gameObject`, which hides the inherited `gameObject` property of the component. A line like `gameObject.transform.parent = base.transform` then reads as if the Cage were reparenting itself. The other branch uses `gameObject2` only to avoid a clash that cannot happen, because each branch is its own block scope. I'll name the local `fire` in both branches. That matches the object's name, and keeping both branches alike makes it obvious they differ only in the `playerSkin` index.

It is tempting to merge the two branches into one that picks the skin index. That would change the structure of the method, though, and I want this to stay a rename with no behavioural risk, so I'm leaving the branches as they are.

In the key-animation method, `num` holds the "Key/Acction1" clip duration times 1000, rounded, which is probably milliseconds. It is 0 when the clip is missing, as the existing comment says. I'll rename it `delay`. I'll also drop the explicit `(float)` cast in the `SceneManage.Delay` call. The cast implies that parameter is a float, and C# converts int to float implicitly, so the value passed stays the same. I'll still check Delay's signature to make sure no other overload gets picked once the cast is gone. The local `animation` has a similar shadowing issue, but its name is accurate, so I'm leaving it alone.

Nothing outside these methods should need to change. A check should confirm that both skin IDs still produce a "Fire" child under the cage, that the key animation returns to "Key/Idle" after the clip's length, and that a missing clip still gives a zero delay.